The SMS admin module has no way to put itself on the platform. Nothing connects ManageSms to a route, title, icon or category, and nothing loads its gateway setting page. Other admin tools such as cache, message and help are moving to each registering its own action. SMS needs the same, so that /admin/sms/ and its setting route work. The log-clear code also has to compile against where ClearType now lives.

Today SendSms only exposes ManageSms, which resolves the sub-action through Code.GetActionType against BaseUrl. The module itself never calls Application.Add, so the action has to be wired up somewhere else. The sibling modules (ManageCache, SendMessage, the help module) are each getting a static Initial that registers their own ActionItem. For consistency I want SendSms to follow that convention and not rely on a central table. I'll register "Platform.ManageSms" under "/admin/sms/" with ActionType Systemic, Base, Protected, Tools and Platform, SecurityType.Normal, admin themes and sms.png. I'll set ActTitle from "language.ManageSms" and ActionCategory.Environment, matching the message module. The "setting" sub-route needs its page to exist, so Initial also calls InitialSmsSetting once, right after registration, the same way ManageCache calls InitialCacheSetting. Whoever bootstraps the platform now has to call SendSms.Initial. That call site still needs a look, and InitialSmsSetting should probably be checked for any other caller, so it isn't registered twice.

Separately, the clear-log branch references Data.ClearType. That enum probably now lives at SmartPlatform.BaseScript.ClearType, and the Data alias is probably no longer available now that the global using aliases are being trimmed. I'll fully qualify both the default Week and the Code.ToEnum fallback. A test should check that after Initial the route /admin/sms/ resolves to ManageSms, including the setting route. It should also check that clearing with no ClearType falls back to Week.